The settings form code in SMIntegrationPackage is hard to read and to maintain. Loops over enum values carry extra conversions that do nothing. Some values already stored as integers are cast to int again. The transfer-type handler compares against bare 0 and 1 instead of the LogoPostType values. A few method names are wrong or misspelled: one called LoadTransferTypes actually loads order statuses, and one save method and one event handler have unclear names. I want this cleaned up so the code says what it does. The form's behaviour must not change at all.

Right now, when the currency and order-status combos change, the code sets a default first: USD for ParaBirimiGenel, GenelParaBirimi for ParaBirimiSatir, Confirmed for OrderStatus. It then goes through every enum value and keeps the one whose description matches the selected text. The loops run over Enum.GetValues(...).Cast<T>().ToList(). A typed foreach over the Array that Enum.GetValues returns already casts each element, in the same order, so building a list adds nothing. The load methods set cmbTransferType, cmbTorbaCariSevkAdresi and cmbGonderimSekli through (int) casts on LOGO_POST_TYPE, SHIPINFO_TYPE and EARCHIVE_SEND_MODE. cmbOdemeSekli gets OdemeSekli with no cast. That suggests these setting fields are probably stored as plain integers, which would make the casts redundant. I'll confirm their declared types before I drop the casts.

The real cost is in the names. The doc comment on LoadTransferTypes has to apologise for the name ("Despite the method's name…"). cmbTransferType_SelectedIndexChanged tests against 1 and 0, so a reader has to know that Fatura and Siparis map to those numbers. I'll rename the loader to LoadOrderStatuses and update the constructor call and the SetSelectedValue(OrderStatus) comment that refers to it. I'll rewrite the comparisons as (int)LogoPostType.Fatura and (int)LogoPostType.Siparis. I'll rename EslestimeSave to EslestirmeSave and update its caller in the save path. RadioGroup3_SelectedIndexChanged becomes RbgCustomerGlCodeType_SelectedIndexChanged. Because that one is an event handler, the designer wiring has to be updated too, or the build breaks or the handler goes silent. I'll also drop the (System.DateTime?) cast in the SmDateFilter assignment, as long as the conditional still types correctly against the nullable default.

I'm not adding a helper that parses an enum from its description, although the three near-identical loops invite one. The goal is to change no behaviour. A helper would also change how the "last match wins" and default-on-no-match rules are expressed. Plain renames and cast removal keep every assignment identical.

The edge cases to keep in mind are these. With no selection or unmatched text, the preset default must still win. If two values ever shared a description, the last one in enum order must still win, and that order doesn't change. The SelectedIndex assignments still rely on the combo items lining up with the numeric values, as the existing comments warn. Using named enum members in the handler makes that dependency clearer but doesn't remove it. I should search the project for any other callers of the old names, including designer files.

For testing, I'd pin down four things. A description picks its enum value, unknown text falls back to the defaults listed above, and a stored transfer type, ship-info type or send mode round-trips to the same combo index. Selecting the Fatura entry shows locINVOICETYPE and selecting Siparis hides it. Saving still writes the field matches and sets SmDateFilter to the fresh-setting default when the date editor is empty. After that, a build and a quick look at the form confirm the renamed handler is still attached.